Research-center upgrades meant to help staff fatigue do nothing today. Working staff tire at a fixed pace and resting staff recover at a fixed pace, whatever has been researched. Researching these upgrades should make working staff tire more slowly and resting staff recover faster, so that players see a payoff.

In GM's update loop, two countdowns run on raw Time.deltaTime. _fatigueTimer triggers gd._staffMN.WorkingStaffFatigue(false) each time it reaches zero. _fatigueDCTimer triggers the recovery pass for resting staff. Both then reset to the same _fatigueTimerLimit. No research state is read, so unlocked upgrades change nothing. I plan to scale each timer's deltaTime by a multiplier from gd._researchCenterMN: StaffFatigueUp() for the working-staff timer and StaffFatigueDecrease() for the recovery timer. I could scale _fatigueTimerLimit instead, but that changes how long each cycle lasts rather than how fast the timer counts down. It is also shared by both timers and may be read elsewhere, so scaling the decrement keeps the two effects independent.

This only works if those methods return the right kind of value. That needs a check in the research manager. To slow tiring, StaffFatigueUp() must fall below 1, and StaffFatigueDecrease() must rise above 1 to speed recovery. With nothing researched, both probably should return exactly 1. A return of zero would freeze the timers, and a negative value would run them backwards. A similar research hook is being added to the god-blessing duration in GodBlessMN. Tests should pin the tick interval with no research and the slower or faster rates once each upgrade is researched.